The workspace import tests leave the service locator without filter scheme and workspace managers when they finish. Any later test in the same run that needs those services then fails or behaves differently, depending on test order. The tests also assume the imported package holds exactly one filter and one workspace. The tests should clean up properly and stay reliable whatever else shares the run.

Right now Restore puts the real MessageService back, but it only calls RemoveType for IFilterSchemeManager and IWorkspaceManager. Any test that runs later in the same process and resolves those interfaces finds nothing registered. That matters more now that other app tests, such as the new dialog tests, share the global ServiceLocator.Default. Those tests follow the same pattern of registering the real types in Restore. So I'll register FilterSchemeManager and WorkspaceManager back as the real implementations rather than removing them. Removing them seems to assume nothing else depends on them. The locator setup elsewhere probably registers these types at startup, which makes re-registering the accurate restore.

The assertions have a related fragility. Assert.Single on info.Filters and info.Workspaces, and waiting for AvailableWorkspaces.Count == 1, only hold when the package contains nothing beyond what this test created. With shared state left by other tests, extra filters or workspaces can appear. I'll assert that an entry titled "Open orders" is among the filters and one titled "Orders" is among the workspaces. The wizard wait should look for a workspace titled "Orders" instead of an exact count. What the tests should still pin down is that the named items this test exported come back through import.